The eventCallback property on this nested enumerator/state-machine wrapper keeps its value only on the managed wrapper. Anything assigned there never reaches the native enumerator, and anything the native side stores is never read back. So the callback MoveNext invokes once play is possible ignores what mods set. The property should read and write the enumerator's native field.

Right now eventCallback is a plain managed auto-property, so the value lives only on the C# wrapper instance. The native MoveNext reads the callback from the enumerator's own field, so an assignment from managed code has no effect on what runs. A getter also returns null or a stale value even when the native object holds an Action. The class already has NativeFieldInfoPtr_eventCallback, and the neighbouring state property shows it is meant to reflect native state. So the fix is to make this property a real field accessor like the others.

For the getter I compute the field address from the object pointer plus il2cpp_field_get_offset. I read the pointer stored there. If it is IntPtr.Zero I return null, and otherwise I wrap it through Il2CppObjectPool.Get. For the setter I go through il2cpp_gc_wbarrier_set_field rather than writing the pointer directly, so the GC sees the new reference. I pass Il2CppObjectBaseToPtr(value) so that null clears the field.

A test should set a callback, confirm the getter returns the same native object, and confirm that MoveNext invokes it. It should also confirm that setting null reads back as null.